Progress in the second season is mixed up with the first season's. If you clear a mission in season two, the game checks the first season's stages to decide whether the next mission is new. So a mission that opens for the first time in season two is not reported as unlocked. Reaching a later mission in season two also raises the first season's saved highest stage, and after a reload the first season looks further along than the player got. Each season should keep its own progress, both while playing and across a save and reload.

Right now several helpers always read stageList, whatever seasonID is. isCurrentStageCompleted and isNextAlreadyUnlocked both index stageList. So after a season-two clear, the "was the next stage already unlocked" question is answered from season one. That is probably why StageWasUnlocked comes out wrong when season one's mission 2 is already open. Both should pick stageList or stageList2 by seasonID, using the same `seasonID < 1` test the code uses elsewhere.

CheckHeliUnlocks sets highestStage from getHighestStageUnlocked() on every call. highestStage is what gets saved and loaded as the first season's value, and the load path compares it against highestStageSeason[0]. So calling CheckHeliUnlocks during season two overwrites a season-one number with season-two progress. I'll only refresh highestStage when seasonID < 1. The alternative is to rework how highestStage is persisted. That touches the save format and other readers I'd still need to check, so I'm keeping the storage as it is and just not polluting it. highestCompletedStage is still set from the parameterless getHighestStageCompleted(). Its season behaviour is worth a look, but I'm leaving it here.

The legacy save path has a related problem. It writes getHighestStageCompleted() into tmp.highestCompletedStage, but that data is restored into the first season. I'll add an overload that takes a season id, picks the matching list, and returns the last completed index (0 if none). The save will call it with 0 explicitly. On restore, UnlockStagesUntil currently gets the manager's highestCompletedStage field rather than the value just read from the save. That field may reflect the live season rather than the save, so the call should take tmp.highestCompletedStage.

While in the stage-validation loops, I noticed a problem at the last index. There `after` is clamped to Count - 1, so the check "next is unlocked and this one isn't completed" compares the final stage with itself. An unlocked but uncompleted final stage then triggers the correction meant for a gap in the sequence. The last stage has no successor to check against, so I'll skip it in both the stageList and stageList2 loops.

In the leaderboard sync, the early return already covers the case where the local cumulative count is ahead. When execution gets past that return, the local count should take lbCount before unlocks are rechecked. Otherwise the heli and powerup checks would run against the stale local number.

For tests, I want two things covered. First, set StageIndex 1 and play with seasonID 1. StageClear must then report StageWasUnlocked as 1, even though season one's mission 2 is already open. Second, seed a saved value of 5 and clear again in season two, then go back to the title. getHighestStage(0) must stay at 2 and getHighestStage(1) must be 5. That proves season-two progress no longer spills into season one across a reload.